Each test class in the game test suite builds its own copy of the scene's body assets: particle and trail prefabs, star models and materials, explosion clips, colour palettes, body prefabs with masses and unlock keys. It also loads a game by hand. That copying has drifted between classes and makes every test long to set up. The heat and launch tests also put bodies in play by generating them straight from a prefab, which no player can do. The tests should share one scene setup and launch bodies by picking them in the body picker, as a player does.

Right now `StartGame` in the heat tests calls `Scene.Start` with a large lambda. It fills `BodyPrefabsContainer` with a particle system, a Roche handler, a trail, a Goldilocks visualizer and a star model with two materials. It sets explosion clips and rocky and yellow-star palettes, then builds the rocky and star prefabs field by field. After that it calls `game.LoadGame(new GameModel("Test"))` and steps 120 frames. The progress and bodies test classes each have their own version of this asset filling, and they do not match. All of it describes what the engine's scene holds, not what any single test needs, so it belongs in the shared `Scene` class.

My plan is to move the asset filling into `Scene` and add an entry point that also puts a game in play. I'll call it `Scene.Play`, alongside small builders such as `Scene.Rocky(b, mass)` and `Scene.Star(b, mass)`. The lambda then keeps only what this class cares about: `StarTemperatureFromMassMultiplier` at 100, the heat switch defaulting to on, and the two prefabs at mass 10 and 3000. The comment on `StartGame` should say heat is on, because the heat switch default is now the only visible sign of it. The manual `LoadGame` and the 120-frame step go away. I need to check that the shared start really does both, and that the prefab builders still give density 1 and the same unlock keys and subtype. Otherwise the "size about 2" and "size about 13" figures in the comment stop being true.

The second problem is how bodies enter play. `Launch` and three other tests assign `controller.SelectedBody = prefab.GenerateImmediately()`. That skips the body picker entirely. The old comment even admits it treats every launch like an extra body with nothing picked. I'd rather go through the path the select button uses, so I'll add `Pick(prefab)`. It calls `game.BodyController.Initialize` with the sibling index of the prefab's `BodyOptionView`. Assigning `BodyConfigView.BodyPrefab` myself would be another shortcut. Using the option row's index ties the test to the picker's real ordering.

There is one edge case in `Launch`. Initializing again for the prefab that is already picked may regenerate or reset the pending body. So `Launch` only calls `Pick` when `BodySelectionView.BodyConfigView.BodyPrefab` differs from the requested prefab. Back-to-back launches of the same prefab then work like a player launching repeatedly. The tests for aiming, observation mode and pause-while-aiming should call `Pick(planetPrefab)` directly before `InitiateBodyLaunch`. They stop partway through a launch, so they can't use `Launch`.

I'm also dropping `OnTheOctreePathTooTheBodyNearTheStarWarmsAndOneFarAwayCools`. `OctreeHeatMatchesTheDirectSum` probably already covers the octree heat path more strictly than a rough warmer/cooler check does. Its setup also depended on the old way of generating a hundred bodies. Before removing it, I should confirm that the remaining heat tests still show a near body warming and a far one cooling under the direct sum. The now-unused `progress` and `resources.prefabs` usings can go too.

The tests that remain must still hold after the move. A star and a planet launched through the picker should heat and cool as before. The predicted path should still be null in observation mode. Time should still freeze while aiming, and the cancel should give the speed back. If any of these start failing, the shared scene probably differs from the old local setup, and the fix belongs in `Scene`, not in this class.